The service client's asynchronous completion plumbing stores and raises every "…Completed" event through fields with short, opaque names such as ajp, ajq or akg. Nothing in those names ties a field to its operation, so a reader cannot easily confirm that OnBaseSetLogoOperationCompleted raises the same delegate that BaseSetLogoCompleted subscribers attach to. A wrong pairing would silently drop results. Each backing field should carry a name that clearly states which operation's completion it holds. Subscription, raising and the null check must behave exactly as they do now.

Each On…OperationCompleted method in this file follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. If the field is null, nobody is listening and the result is dropped. The fields are named ajp, ajq, ajr and so on through akg. The only thing linking a field to its operation is where it sits in the file. The public events elsewhere use explicit add/remove accessors that read and write these same fields.

The problem is readability and the risk of a mismatch. A raising method, its event's add accessor and its event's remove accessor must all use one field. With names like ajx and ajy, swapping two of them is easy and nearly invisible. If that happens, subscribers to one operation would receive another operation's results, or would receive nothing. A name built from the operation removes that guesswork.

I'm naming each field after its operation plus "CompletedEvent", for example BaseSetInfoCompletedEvent and FileSSetDefaultCompletedEvent. I can't reuse the public event's own name, such as BaseSetInfoCompleted, because the explicit-accessor event already uses that identifier in the class. The suffix keeps the field distinct while making the pairing obvious. The explicit accessors suggest another option: turning these into field-like events and dropping the hand-written add/remove. That changes how the type is declared across many partial files, though. I'd rather keep the accessor form and only replace the identifiers, so the behaviour stays exactly the same.

This can't be done one file at a time. The field declarations are probably in another part of this partial class and need the same new names. Every add/remove accessor, such as GetUserInfoCompleted and GetOrgMemberRoleCompleted, and every raising method in the sibling files also has to move in step. Those cover UserQuery, UserSetPhoto, UserSetWeChatTime and the rest. Any reference to an old name I miss will fail to compile, and that is a useful check. I still need to grep for leftover two- and three-letter field names. A stale declaration could compile but leave an orphaned field that nothing raises. I also need to confirm that no new name collides with an existing member.

The raising logic itself stays as it is: the null check, the cast, the argument order and the constructor calls. The delegate semantics described in the accessor comments also stay the same. Adding the same handler twice runs it twice. Removing a handler that was never added does nothing. Adding null leaves the list unchanged. All of that depends only on the field being the same one in add, remove and raise, which is the invariant I'm making visible.

The build has to succeed, and a test should confirm the wiring end to end for a few representative operations. It should subscribe a handler to BaseSetInfoCompleted, call OnBaseSetInfoOperationCompleted with a constructed InvokeCompletedEventArgs, and check that the handler fires once and receives matching Results, Error, Cancelled and UserState. After unsubscribing, the same call should raise nothing and throw nothing, which covers the null path. It is also worth testing one handler on one event and then completing a different operation, to show that no cross-talk happens between fields.